When a drive root such as "D:\" is chosen as the install location in the setup's folder dialog, the resulting target folder is wrong. It should become "D:\ProTools", just as any other chosen folder gets a ProTools subfolder, instead of a broken path.

Right now the chosen path, dialog.FolderName, has every trailing Path.DirectorySeparatorChar stripped with TrimEnd. This is so Path.GetFileName can see the last folder name. For "D:\Tools\ProTools\" that works. For a drive root, though, "D:\" shrinks to "D:". GetFileName then gives an empty string, which is not "ProTools", so the subfolder gets appended. The following code probably joins it with Path.Combine, and that turns "D:" plus "ProTools" into the drive-relative "D:ProTools" rather than "D:\ProTools".

Path.TrimEndingDirectorySeparator fits better than a hand-written exception for roots. It removes a trailing separator but leaves a root path like "D:\" whole. It also treats the alternate separator the same way. GetFileName of "D:\" is still empty, so the append branch still runs, now on a rooted path. I also update the comment to describe the root case.

A test should pin three cases. A drive root gives "D:\ProTools". "D:\Tools\" gives "D:\Tools\ProTools". A folder already named ProTools, with or without a trailing separator, is kept unchanged.